Skin and beard changes on characters don't propagate over the network. The handlers ChangeSkinServer, ChangeSkin, ChangeBeardServer and ChangeBeard are marked with a generic RPC attribute. The networking layer in use (uLink) probably doesn't see them as remote-callable. They should be reliably invocable as RPCs again, so admin skin changes and owner beard choices reach the server and all clients.

SkinChanger calls this.RPC("ChangeSkinServer", RPCMode.Server, ...) and relays with this.RPC("ChangeSkin", RPCMode.AllBuffered, ...). The same pattern applies to beards. The receiving methods carry a bare [RPC] attribute. ChangeSkinServer and ChangeBeardServer take a NetworkMessageInfo. The rest of the project is moving its handlers to uLink's attribute: NetworkManager's INS/OINS/DES/BINS/BDES, EffectManager, Inventory and the new movement classes. So the bare attribute probably resolves to Unity's legacy one, and uLink likely ignores it when dispatching. The file's using directives still need a look to confirm which RPC the bare name binds to.

I'm fully qualifying the attribute as uLink.RPC rather than adding a using alias. That keeps it unambiguous even if the file also imports UnityEngine, and it matches the other files. The method bodies stay as they are: the admin check in ChangeSkinServer and the sender-versus-owner check in ChangeBeardServer. A test should confirm that a client's skin or beard request reaches the server and is rebroadcast buffered to late joiners. It should also confirm that a non-admin skin request is still dropped.